The calls this command makes on the active workspace job use opaque names, such as __n7864cc666a9cb21a89104981 for starting it. Other callers reach the same operations under different names. The job operations (start, log a message, check for failure or cancellation, check running, cancel) should have one readable set of names used everywhere, so the code is understandable and consistent.

SliceCurvesCommand sets a WorkerJob as the active workspace and starts it through an unclear method name. OnJobFinished passes the finishing message on through another opaque call before clearing the workspace. SplitSelectedParts adds the group to undo history only if a third opaque check is false. Other callers reach the same operations as Start, Stop, SetStatusMessage, ShowMessage, IsCancellationPending or IsWorking, so one job interface is spread across several vocabularies. I am settling on Start2, WriteLog, HasFailed, IsRunning and Cancel. In this file that means the start call, the message hand-off and the undo check. The workspace type itself probably needs matching names, and it still needs a look.

This is only a rename, so behaviour must not change. OnJobFinished still calls WriteLog before SetActiveWorkspace(null), so the lookup still finds the job. The undo check still drops the group when HasFailed is true. That is the same cancellation check SliceCurvesToMeshCommand uses. The remaining callers and any files not yet updated must move to the new names, or the build breaks. A test should pin down three things: a normal run adds the group to undo history, a cancelled run adds nothing, and the finish message still reaches WriteLog.